When a bill is paid through the API and the kitchen/bar tickets are sent at payment time, any printing failure is silently ignored. The waiter sees only "Račun naplaćen." and never learns that the kitchen or bar did not get the order. The API response should report these failures, but only when a kitchen or bar printer is actually configured.

Today, when the "nacin_slanja_kuhinji" setting is "NAPLATOM", the API payment path calls Posalji(order, false) and discards whatever it returns. It then runs PayAndClose and builds Poruka from the fiscalization result alone. Posalji probably passes on the error list from KitchenPrintService.SendToKitchen, which returns an empty list on success. I'll check that, but if so the information already exists and is simply dropped. The POS and takeaway windows are getting the same treatment through a warning MessageBox. Here there is no UI, so the errors belong in the response message.

I keep the result of Posalji, or an empty list when the mode is not NAPLATOM, and append " Kuhinja/šank: " plus the joined errors to the existing payment/fiscalization text. Uspjeh stays true, because the bill really is paid and kitchen errors must not look like a failed payment. I guard the suffix with StampacPodesen so an installation with neither printer set gets no noise. A test should check three cases: a configured printer that fails shows up in Poruka, no printers configured leaves Poruka unchanged, and the fiscal-failure text still comes first.